The Reload actions for positioning devices and step devices return nothing, and no clients for these devices are connected when the web service starts. Devices should connect at startup, disconnect at shutdown, and reconnect on demand, so that configuration changes take effect without a restart.

This startup class currently initialises location queries, area statistics and the EM devices, and then starts the HTTP service. On shutdown it stops the log thread, closes the web API and closes the EM devices. Positioning and step devices get no such lifecycle. Their controllers' Reload methods simply return null. I will add a device manager alongside EMDeviceInit, modelled on it. Its Init reads the pointingdevice and stepdevice tables and starts the matching client type for each record, choosing NRF24 or UWB from the Version field. Its Close shuts every client down.

In this file, Init goes after EMDeviceInit.Init and before InitHttpService, so the lists are filled before requests can arrive. Close goes after EMDeviceInit.Close. The reload methods close any existing client with that Id and replace the lists rather than changing them in place. A missing Id returns code 1. A test should check that reload connects each kind of device, that a second reload reconnects and leaves exactly one client in the list, and that an unknown Id fails.